InvariantMessage on plugin exceptions such as the LiveRamp one is meant to hold the culture-neutral text, but today it comes out in the current UI culture, so it matches the localized Message. Logs, telemetry and support tooling need a stable, culture-independent text.

Today the factory builds the localized Message. Then, when IsInvariantUICulture reports that PelneRexExceptions.LiveRamp.Culture is not invariant, it sets InvariantMessage by calling ResourceManager.GetString with only the key and formatting arg0 into the result. GetString with no culture argument resolves against the current UI culture, not the invariant one. In exactly the case where this branch runs, InvariantMessage therefore probably ends up as the localized text again.

The fix is to pass CultureInfo.InvariantCulture to GetString so that the lookup resolves to the neutral resource. Formatting with arg0 stays as it is. The same pattern appears in the GoogleSpanner, PostgreSQL, Bitly, Databricks, SparkSQL and Snowflake factories, and probably in other generated exception files, so each one needs the same change. Some of them carry comments that describe the culture-less GetString as the invariant lookup, and those comments need a look. A test should set a non-invariant UI culture that has a localized resource, then assert that InvariantMessage equals the neutral text with arg0 filled in, and that Message is still localized.